The settings UI code has confusing local names. In the editor-opening path, a local called drawerEditor only copies the drawerFailed flag, which suggests the wrong meaning. Elsewhere, entries are wrapped in terse names like n, and a lambda local shadows the text helper. Clean these up for readability without changing behaviour.

OpenEditor copies drawerFailed into a local named drawerEditor. It then uses that local to choose between EditorSelector.Fallback's kind and native.Editor.Kind. The name reads as if it held an editor, but it is only the failure flag, so the alias hides why the fallback is used. I'll drop it and test drawerFailed directly. That keeps the same branch and makes the intent plain. Renaming it to something like useFallback would just keep a second name for one flag. I'll also split the declaration off its shared line.

In SettingsWindow I'll make the same kind of fix for consistency. The NativeEntry local n becomes native. In the preset preview lambda, the local named text shadows the text member, which forced this.text. Renaming that local to display lets the member be passed as plain text. None of this should change behaviour. A test should pin that an entry whose drawer failed still opens the editor kind that EditorSelector.Fallback picks.